A newly created IP serial type does not match the same type once it has been saved and read back. Today, reopening a project in the same session can ask which copy of the type to keep. The new in-memory type should already equal its read-back form, so no duplicate-type question appears.

The initialisation code sets mDataFileEncoding to PROT_UNI_1, mBaudRate to SerialType.BAUD_19200 and mResendCycles to 1 for every new type, whatever CarrierType is. For an IP type, the setup line probably has no encoding, baud rate or resend count, so those fields come back as 0 when read. The project's copy then differs from the library's, at least in baud rate, and that mismatch probably triggers the FormDuplicateSerialType question on reopen.

I'll skip those three defaults when CarrierType is IP and leave them at 0, so a fresh IP type matches what reading it back gives. The other option, having serialisation write these values for IP, would change the file format, so I won't do that. Non-IP types keep their defaults. The counters and flags set below still apply to all types. The GUI test should check that reopening shows no duplicate-type question.